When the enemy gets knocked out while it is in the middle of a slap attack, the attack ends and it resumes chasing right away, even though it should be lying down. It also starts standing up at the very start of its fall. A knocked-out enemy should stay down and only stand once the fall has finished.

The attack coroutine waits 0.7 seconds after the slap and then unconditionally sets Agent.isStopped to false, clears Attacking and plays the laughter. If a knockout lands during that wait, Hurt is already true, but the agent is still released and walks while the knockout is running. The fix is to release the agent only when Hurt is false. That leaves KnockoutRoutine, which probably stops the agent itself and later restarts it after the 6.5 s stand-up wait, as the only path that resumes movement while hurt. Attacking still clears and Rest still starts, since those don't move the agent. I still need to check whether Rest itself restarts the agent, because that would reopen the same gap.

In KnockoutRoutine, the StandUp trigger fires before the FallDownClip.length wait, so the Animator can cut the fall short. Moving the trigger after that wait makes the sequence fall, then stand, matching the routine's own comment. A test should knock the enemy out mid-slap and check that the agent stays stopped until Hurt clears. It should also check that StandUp plays only after the fall clip ends.